The desktop modules disagree on naming for the shared module types and the dialog captions. The role view uses DataTypeEnum.Role and caption keys TEXT_CREATE and TEXT_EDIT. Other modules use different names for the same "new" and "edit" captions. We want one consistent vocabulary in every module, so that create and edit dialogs show the same titles everywhere and the enums are easier to maintain.

The role view returns DataTypeEnum.Role from GetModuleType. Its create and edit dialogs pass TextType.TEXT_CREATE and TextType.TEXT_EDIT to CommonText.GetCommonText for the form caption. The nutrifact and schedule-task views do the same job with NewInfo, AmendInfo and Update. The common enums are being unified: module types become upper-case names such as ROLE and NUTRITION_INFORMATION, and the captions collapse to a single TextType.New and TextType.Edit. Every caller has to move to the new names, or the code will not compile against the shared enums.

For this view, I only rename. GetModuleType returns DataTypeEnum.ROLE, the create form uses TextType.New, and the edit form uses TextType.Edit. The dialog setup stays as it is: no minimize or maximize box, fixed border. The create dialog still skips the OK check and relies on SaveDataEvent. I should check whether anything persisted keys off the enum's name rather than its value, because renaming would break that. A test should confirm that the role create and edit dialogs show the shared New and Edit captions, and that the module type still maps to roles.